On the question-button screen, choosing 刷新 crashes whenever the 系统设置 row for the current stage has empty cells for button width, height, left or top. The initial layout handles those blanks with defaults, so the screen first shows fine and then breaks on refresh. Refresh should lay the buttons out the same way the initial load does. Separately, choosing 编辑界面 or 退出编辑 when the screen has no buttons at all throws instead of doing nothing. Both menu actions should be harmless in that state.

ShuaXing reads the 系统设置 row for the current stage and sub-stage, then runs int.Parse on 按钮宽度, 按钮高度, 按钮左 and 按钮上. An empty cell becomes an empty string, so int.Parse throws. The existing comment already says initialize defaults these cells and refresh does not. The fix is to use the same fallbacks inline: 100 for width and height, 0 for left and top, applied when the cell's string is null or empty. I'm keeping the inline ternary style, probably the way initialize does it, rather than writing a shared helper, so the two paths read alike. 每行个数 is still parsed strictly because the comment only talks about the size and offset cells. A blank there would still throw, and whether it should get a default needs its own look.

The edit menu handlers reach list[0] directly to switch Bool_Edit. The comment says edit mode goes through the first button only, so with an empty list there is nothing to switch. A Count check before the access is enough. The alignment handlers elsewhere get a matching guard.

A test should insert a 系统设置 row that has only 每行个数 filled and one matching 题库 entry, run initialize in preview mode, and then trigger 刷新. It should assert that the single Control_TitleChoose ends up at bounds (0, 0, 100, 100). That pins refresh to the same defaults as the initial layout.